The member recharge task carries leftover naming clutter. A redundant copy of the payment description sits in a snake_case local, and the result object is named `mlStockApiResult`, which says nothing about what it holds. I want it cleaned up so the code reads clearly, with no change to what the task puts in `KeMap`, overwrites on the response, or returns.

Right now the switch produces `payDesc`, and it is copied straight into `pay_desc`, which is never reassigned. That copy is what goes into `KeMap.Put("pay_method", ...)` and into the single `Pay` entry that overwrites `httpRes.result.order_detail.paydetail`. The alias adds nothing and mixes naming styles, so I'll drop it and use `payDesc` in both places. The values stay identical because it was a plain copy of a string. The local `MemberRechargeResult` is called `mlStockApiResult`, a name that is unclear and doesn't describe the object. Renaming it to `rechargeResult` makes the mapping from `httpRes` easier to read. I'm keeping the `// 保留存量的逻辑` comment and the null-conditional reads of `errcode`, `errmsg` and `order_detail`.

Both names are method locals, so nothing outside this block should reference them. A compile plus a search of the block would confirm that. This is a pure rename and alias removal. An existing test should still pass as-is: `pay_method` in `KeMap` and in the overwritten `paydetail` matches the mapped description, and the returned result carries the same fields, including the null case when `httpRes` is null.